The scene-building code attaches components in two different ways. Some places call the engine's AddComponent on a GameObject directly, and others go through a one-line static helper in the shared builder class that only forwards to it. Because of this, the scene setup code reads inconsistently, and anyone reading it has to look up the helper to learn that it does nothing extra. Please settle on the engine's own AddComponent call throughout the game, title and music scenes. The scenes should build exactly the same objects, components and settings as they do now.

Right now the game scene builder attaches every component through a static helper, Add<T>(go), which is declared in Build as go.AddComponent<T>() with a Component and new() constraint and nothing else. The same Build class already uses the direct form elsewhere: MainCamera calls cam.AddComponent<Camera>(), and Image calls go.AddComponent<SpriteRenderer>(). So one builder class mixes two idioms for the same operation. The helper also puts the GameObject in argument position, which reads backwards next to the engine method.

My plan is to rewrite every call site as a receiver call on the GameObject and then delete the helper from Build. I prefer this to the opposite option, which would route MainCamera and Image through Add as well. That option would keep a wrapper that adds no behaviour, and the direct form is the one anyone who knows the engine API expects to see. I also don't want to keep Add as a deprecated alias. The call sites are all inside the scene builders, so I can change them in one pass.

In GameScene the straightforward cases are the Music object (MusicClass and AudioSource), the Game root (AudioSource and GameManager), the AudioSource, BoxCollider2D and PressButton on each key, the FingerManager, the Animator and AnimalComponent on each animal, the NoteManager, the UISprite prefab, and the UILabel on the song title. The trickier cases are the nested calls, where the helper wrapped an Obj(...) expression: the finger colliders built as Obj("F" + f, ...) with BoxCollider2D, and the Staff object with UITiledSprite. These become Obj(...).AddComponent<T>() followed by the member assignment. The evaluation order stays the same, because the object is still created first, the component is added, and then size or spriteName is set on the returned component. Since the helper returned exactly what AddComponent returns, assignments such as gm.mPiano[k], mc.ABaseObj and the typed locals gm, fm and nm receive the same instances as before.

I need to check one edge case. The helper's constraint was Component with new(), so I should confirm that AddComponent accepts every type used here with at least that much freedom. That covers engine-side types such as AudioSource, Animator, Camera and BoxCollider2D, as well as UI types such as UISprite, UITiledSprite, UILabel and UIViewport. If AddComponent carries the same or a looser constraint, every call will still compile. I also want to confirm that no other file still calls Add<T>(...) with the helper imported. Any such call would fail to compile once the helper is gone, and that failure is the signal I want.

The same rewrite applies to TitleScene and MusicScene. In TitleScene that means the Bremens component and its MyBacks0 assignment, the TitleRoot AudioSource and TitleManager, MainAnimalEventControl and Animator on the animal, the Pages AudioSource and SongsPageControl, the StageSelect on each stage object with MyNumber set inline, and the ListCamera's Camera and UIViewport. In MusicScene it means the AudioSource and SongManager on the root. None of these edits should change names, transforms or field values; only the way the component is attached changes.

For verification, the project must build with the helper removed, which shows there are no remaining callers. After that, building each scene should give the same hierarchy as before. Among the things to check: the Music and Game objects each keep their AudioSource, every key carries an AudioSource, a BoxCollider2D sized 1 by 1.5 and a PressButton stored in mPiano, and the Fingers object has eleven children with 0.2 by 0.2 colliders. The Staff object should still carry a UITiledSprite whose spriteName is "staff". Comparing component lists per object before and after the edit is the most direct test.